When a field has several configured dependencies, whether it counts as dependent depends on which parallel check happens to finish last. A field with one failing dependency can still pass. Special-condition checks also share one result flag across threads. The verdicts should be deterministic: any failing dependency decides against the field, and undecided dependencies change nothing.

Right now each `Parallel.ForEach` iteration over `dependencyProperties` writes the result of `element.ResolveDependency` straight into the shared `isdependent`, with no synchronization. The last writer wins, so the result is in effect random. A `null` (undecided) answer can also wipe out a real one. The special-conditions loop has the same kind of problem. Every iteration writes to one captured `isCorrect` and then reads it back. So an iteration can test another thread's result before it adds or skips a field in `allFields`.

For the dependencies I keep the parallel loop. Each iteration keeps its verdict in a local variable. It then merges that verdict under a lock on `dependencyProperties`. A `null` verdict is ignored, and once `isdependent` is false it stays false. This makes the result independent of order. The starting value of `isdependent` matters when every verdict is `null`, and I still need to check what it is. For the special conditions, making `isCorrect` local to the lambda is enough, because the shared write was the only race. The `System.Windows` using is probably no longer needed here, and I need to confirm the file still builds without it.

Tests should cover three cases. Mixed true/false/null verdicts must always end in false, whatever the order. All-null verdicts must leave the initial value unchanged. And each special-condition failure must add only its own field.